When the default value of the chosen registry key names no .exe, GetVaule should return an empty string, just as it does for a missing key or a short value. Today that case probably yields a wrong path or an error.

Today GetVaule reads regval and checks only that it is non-null and longer than 4 characters. It then cuts the text just after the first ".exe", matched case-insensitively. A value such as a bare folder or a command for a non-.exe handler passes that guard. The cutting has nothing to anchor on, so it probably produces a meaningless exepath or throws. The caller instead expects an empty string, which is already the result for the missing-key and too-short cases.

I will add a case-insensitive ".exe" presence test to the existing guard. That keeps one early exit and reuses the empty-string fallback. I prefer this to special-casing a not-found index inside the cutting code. OrdinalIgnoreCase matches how the cut already treats case, so ".EXE" values keep working. Quoted values with arguments behave as before. I will also update the header comment. Tests should check three things: a value without .exe returns empty, an uppercase .EXE path still resolves, and a quoted value followed by "%1" still trims correctly.